When a rental contract list is imported from XML, several things come out wrong. The number of months for a rental period is only worked out in one specific case. Periods that start or end mid-month do not get a fractional month count, so column 20a is wrong. The date range of the current main contract is not taken from the imported rows. When checking whether a contract number already has rows, a number like "1" also matches rows belonging to "10" or "12". Imported declarations should produce correct month counts, totals and row matching.

In the XML import loop, each row builds a key for its main contract and adds values into dicTongCT20a and dicTongCT20. The loop never sets dateCol14Cur or dateCol15Cur, so later logic that relies on the current main contract's period probably sees stale values. I will reset both to DateTime.Now before the loop. Then, for each row where valueCol30 is empty and valueCol3 does not convert to true, I will parse valueCol28 and valueCol29 as dd/MM/yyyy into them. Those rows are probably main contracts rather than appendix lines, but I still need to confirm what column 3 means.

For the month count, the existing branch computes whole months inclusively from dateCol17 to dateCol18 and multiplies by valueCot19. When its condition fails, nothing in this block assigns soThang or valueCot20a. I will add two branches that use the whole-month difference plus a day fraction over DateTime.DaysInMonth of dateCol18's month. If dateCol17.Day exceeds dateCol18.Day by more than 1, I subtract (day17 − day18 − 1) days' worth. Otherwise I add (day18 − day17 + 1) days' worth. When the end day is exactly one less than the start day, the fraction is zero, so 15/01 to 14/03 gives exactly 2 months. Both branches multiply by valueCot19 like the existing one. I am keeping the denominator on the end month so the existing structure stays simple, even though it is an approximation for long spans.

The duplicate check compares valueColNow1 against the part of valueCol2 before the first dot. The plain StartsWith check makes "1" match "10_…", which inflates hasRow. Appending "_" to the prefix anchors the match to the full contract number. This assumes the stored identifiers really use an underscore after the number, which I should check where those values are built.

Tests should cover these cases. An aligned period, 15/01 to 14/03, gives 2. A start day later than the end day by more than one, 20/01 to 10/03, gives 2 − 9/31. A start day on or before the end day, 05/01 to 20/03, gives 2 + 16/31. Each result is then scaled by valueCot19. A check for contract "1" must not count rows for "10". Importing XML must set the current period dates from the main contract row.